In the schema page, the sick-leave notification settings are looked up by bare numbers (19 for SMS, 20 for mail). These magic IDs are hard to read and easy to get wrong. Refer to the settings by their named company-setting entries instead, with no change in behaviour.

In MethodProxy_Schema2, the code fetches two company settings with GetCompanySettingsMappingByCompanyIdAndSettingId(companyId, 19) and (companyId, 20). SettingsMapping then turns them into sendAsSMS and sendAsMail. Nothing at the call site says that 19 means sick-leave SMS and 20 means sick-leave mail. I plan to use the Constants.CompanySettings enum, cast to int, as the business logic is doing for the overtime and flex settings. The enum makes the intent clear, and a lookup uses the same name everywhere instead of each caller copying a number.

The values must not change. I need to confirm that SickLeaveSms maps to 19 and SickLeaveMail maps to 20 before swapping. Otherwise the SMS and mail flags could quietly swap, or point at some other setting. The behaviour of SettingsMapping, including how it handles a null mapping, stays the same. A test should check that, for a company with only one of the two settings enabled, sendAsSMS and sendAsMail come out the same as before.